The test database does not match the real schema in two places. In production, `tbl_movinvent.NumeroSecuencialMovimiento` is generated by the database, and `ctr_id` in `par.tbl_par_CodigoTarjetaRegalo_cab` is numeric. The test setup instead treats the first as a value the caller supplies and the second as free text. So the tests pass on data the real system would never contain, and code that depends on those sequences goes untested. The test schema and fixtures should follow the real column types and generated sequences, so the tests check the behaviour production will see.

Right now the gift-card test seeds the header table with text ids 'T61A' and 'T61B'. It cleans up with `LIKE 'T61%'` and asserts that the returned `ctr_id` equals the string "T61A". The stock test for `ObtenerArticulo` inserts two `tbl_movinvent` rows and gives each one its own `NumeroSecuencialMovimiento` (1 and 2). Both habits rely on the test schema being looser than production. Once `ctr_id` is a bigint and the movement sequential is generated by the database, string ids will not convert. Probably an explicit value will also be rejected for a generated column.

For the gift cards I keep the fixture scheme of tying data to the test number and switch to numeric ids 6101 and 6102. Cleanup becomes `IN (6101, 6102)` because a `LIKE` on a numeric key no longer says what it means. The assertion needs care. `codigos.Rows[0]["ctr_id"]` comes back as a boxed value of the column's CLR type, probably `Int64` for a bigint. Writing `6101` would compare a boxed `Int32` and fail, so the expected value has to be `6101L`. The `ctr_cantidad` check already goes through `Convert.ToInt32`, so it is fine as it is.

For movements, I drop the sequential column from the insert and let the database number the rows. The stock assertion only sums `Cantidad_Total` (40 and 25), so it does not depend on which numbers get assigned. I am not switching identity insert on for the test, because that would hide the same mismatch again. The same rewrite applies wherever tests seed `tbl_movinvent`: the inventory, kardex, stock and article tests. The "last movement" kardex test now leans on generated ordering matching insert order, which I should confirm. Tests that used to hardcode a lot or sequence number should ask the data layer for it instead, for example `SecuencialCodigoTarjetasRegalo` or `ObtenerSiguienteSecuenciaTrama`. That way the sequence logic gets exercised. The schema setup script probably has to change to match as well.

The gift-card test should fix three things. A description filter of `%NAVIDAD T61%` returns exactly one row. Its `ctr_id` is the numeric 6101, typed as long. Its quantity is 10. The article test should still see the stock from both movements without supplying any sequential.